In the user management form, saving a user whose name already exists shows the duplicate-name message, yet the save keeps going afterwards. A failure during the save also leaves the database transaction open. After a duplicate-name warning, nothing more should run, and any error should leave the database unchanged.

In the save handler, both the add path and the edit path check the name with umg.ExistsUserName and show Control_Text.UserNameCheck when it is already taken. The check sits inside an if/else, but the method does not return there. Whatever comes after that if/else in the same try block probably still runs: status updates, a commit, closing the form. I need to confirm what that code does. The simplest fix is an early return right after each message. I prefer that to restructuring the branches, because it keeps the method's current shape and stops it cleanly wherever the check fails.

The catch block only shows the error and writes a TLog entry. If an exception is thrown partway through, a transaction may already have been started, so I will call JXC.Models.TDBTransation.RollBackTransation() first in the catch. I still need to check that this method tolerates being called when no transaction is open, since the exception could come before one begins. For tests: a duplicate name on add and on edit should show the message and change nothing, and an exception thrown mid-save should leave no partial rows behind.